The result enum's "OK" member is spelled `Ok` and no longer matches the name defined in the shared domain enum, so the client creation screen no longer compiles. Update the client creation view model to use the current member name so the wizard builds and reports its result as before.

CreateClientViewModel refers to `OKCancelEnum.Ok` in two places. The first is when it checks the answer of the interrupt/resume message box before popping the page. The second is when it sets `Result` after `SaveAllAsync` on the final step, `CurrentStep == 4`. The enum member is now spelled `OK`, so both references have to follow. Other view models also switch from `Ok` to `OK`, among them the import, edit-client and time popup models, so this is one coordinated rename. I am not adding an alias here.

The logic stays the same. The message box still returns `OK` when the user picks the "resume" text, and that branch still pops. The assignment order of `Result`, `ClientIdResult` and the pop does not change. Any remaining `Ok` usages elsewhere in the project, including XAML or tests, probably need a search. A build is the main check. A test could confirm that finishing step 4 leaves `Result` as `OKCancelEnum.OK` with the saved client id.